Table delete permission is granted too broadly. Any positive AllowEdit value in a WebTableAssign row counts as permission to delete, so a table assigned AllowEdit 2 is treated as deletable. Only the value that grants delete should do so, and a test should prove it.

The boolean check in TelleLia.Pub first returns false for a null or DBNull value. After that it returns (int)obj > 0. That check probably backs GetTableDeletePermission, which would explain the bug. AllowEdit holds more than two levels, and every level above zero passes this check, so a table assigned 2 reports delete rights as readily as one assigned 1. I will tighten the comparison to (int)obj == 1. That keeps the null and DBNull paths returning false and makes every value other than 1 return false. I will not keep a range check such as >= 1, because that would still let 2 through. I still need to check whether other callers of this helper expect "greater than zero" semantics.

For the test, in the existing permission test I insert WebTableAssign rows for ActorID -1. A01 gets AllowEdit 2 and B01 gets AllowEdit 1. Then I assert that GetTableDeletePermission returns false for A01 and true for B01, which pins the distinction between levels 1 and 2.